If I cancel or close the update dialog while an update is downloading, the download keeps going in the background. When it finishes, an error message or the installer can still pop up. Closing the dialog mid-download should stop everything quietly, with no message and no install.

Right now the download runs in a task that calls UpdateChecker.DownloadUpdate with a progress callback, and that callback updates progressBar through Invoke. A ContinueWith then either handles t.Exception by calling ResetDownloadUI, or moves on toward installing. The close button only calls Close(), and the download task never learns that the form is gone. So whatever comes after the download still runs once it completes or fails. I already have an isDownloading field. I'll clear it in a FormClosed handler, which covers the cancel button, the window's X and any other path that closes the form.

The progress callback will throw OperationCanceledException when the flag is false. That probably aborts DownloadUpdate partway, though I should check how it treats exceptions thrown from the callback. The continuation will return early when the flag is cleared. This has to come before the t.Exception check, because otherwise the cancellation exception would appear as an error. A test should click "立即更新" and then "取消", pump messages for a while, and assert that no other form opened.